When several client threads call the same remoting service on our server at once, data goes missing. The 010 partition sync runs up to 10 calls in parallel, and the 013 cost upload commits one table per thread. Under that load, rows and whole tables fail to land. The services were never written for concurrent calls. Each keeps one data connection that every call closes when it finishes, and keeps its schema result, errors and system data in instance fields. Concurrent calls to the same service need to come out as if they had run one after another, while different services can still run side by side, over both the TCP and HTTP channels.

The server registers a TcpChannel and, when an HTTP port is set, an HttpChannel. Both are built with a null server sink provider, so they use the default formatter chain, and every incoming call goes straight to the well-known service objects on whatever thread the channel picks. A service instance holds one data connection, and each call ends with "using (DataSvc)", which disposes it. Schema answers, error objects and system data also live in instance fields. Two overlapping calls on one service therefore close each other's connection and overwrite each other's state. That is how a commit of T_WorkingSort alongside T_RawMaterial can lose one of them.

Making every service thread-safe would mean reworking each service class and its DataSvc handling, and that is a lot of code I don't want to touch blindly. I still fix the clearest piece of shared state: CreateSchemaResult returns a new ExDataTable, and GetSpecifyTableSchemaInfo and its sibling use the returned table instead of the shared m_SchemaResult field. The connection and error fields remain, though. So the main fix goes where every call passes through, in the server channel sink chain. I will add a sink that takes a lock per service before handing the message on. A single global lock would also work, but it would make unrelated services wait on each other. A per-service lock keeps parallelism between services and only serializes what actually conflicts.

The sink has to come after the formatter so it sees a deserialized IMessage. Passing a provider replaces the defaults, so I rebuild what the defaults probably were. TCP gets a BinaryServerFormatterSinkProvider with my provider as Next. HTTP gets SoapServerFormatterSinkProvider, then BinaryServerFormatterSinkProvider, then mine. That way existing SOAP and binary HTTP clients keep working. The channel should still append its dispatch sink after the last provider, but that is worth checking. The key is the IMethodMessage Uri cut after its last '/', so "Program/CFoo" and other spellings of the address reach the same lock. A message that is not an IMethodMessage falls back to the empty string and shares one lock. The lock objects live in a static dictionary guarded by its own lock, and the set of services is small enough that it doesn't need cleanup.

There are edge cases. The sink never pushes itself onto the sink stack, so AsyncProcessResponse and GetResponseStream can stay empty. If the next sink ever returns ServerProcessing.Async, though, the lock is released before the work finishes. That needs a look, but the dispatch path for these synchronous services probably returns Complete. A long call now blocks other callers of the same service, which is the intended cost. If a service ever calls itself remotely, the second call arrives on another thread and would deadlock. I should check that none do. Oneway calls are serialized too.

I need System.Runtime.Remoting.Messaging for IMessage and IMethodMessage. I also need to confirm the file already imports the namespaces for Dictionary, IDictionary and Stream. The HTTP client side keeps its BinaryClientFormatterSinkProvider and connection limit unchanged.

A test should reproduce 013's pattern. Build two ExDataSets, one for T_WorkingSort and one for T_RawMaterial, with 50 rows each. Fire both ExecCommit calls at the one IPriceCommitService from separate threads and join them. Then check that each table's query service returns 50 m_name values. Before the fix this should lose rows or a table; after it, both commits must land in full.